The URL helper can link to a user's gallery but not to the home page of a user's domain with a particular menu open. It also cannot link to the list of events the user started or joined. Pages that show user domains need these links, so both should be buildable here alongside the existing ones.

Right now this class builds URLs through FormatUrl with a named route key, as User_ViewGallery does with the application key. Nothing here covers the user-domain home page with a chosen menu, or the user's events. User-domain pages are gaining supporting members elsewhere, such as the menu-disabled check, rank name, and date and area formatters. Their links will need these targets too. I am following the same pattern rather than building strings in the views, so the route format lives in one place. User_ChannelHome takes the user ID and the menu type cast to int, since UserDomainMenuType is an enum and the route probably expects a number. User_ManageMyEvents takes the user name and the isOwner flag.

Both route keys still need entries in the URL configuration. I also need to check that FormatUrl renders the bool the way the route expects. A test should confirm each method produces the configured pattern with the arguments in the right order, and that isOwner true and false give different URLs.